Many-to-one parent properties in the business object model use a jumble of QueryDirection values for the same kind of relation: MasterToDetail, ToParent, Forward, Backward, Down, Reverse, None, Default and more. This makes intent unclear and the models inconsistent. Every property that navigates from a child to its single parent should declare the same, clearly named direction. Collection properties should likewise share one direction meaning "query children".

In this file, the three many-to-one properties MessageStatus, Recipient and Sender tag their relations with QueryDirection.MasterToDetail. Each of them returns a single parent entity, a TextMessageStatus or a TextMessageUser. So the name says the opposite of what the property does. Across the model the same situation is spelled many ways: ToParent, Forward, Reverse, Either, DirectOnly, UniqueChildToParent and others. Some names even contradict each other. For example, Team's Site parent uses MasterToDetail while its Users collection uses DetailToMaster. I'm collapsing all of these onto two names: ParentQuery for single-parent properties and ChildQuery for child collections. These keep the meaning and drop the ambiguity.

I'm not keeping any of the existing names as the canonical one. MasterToDetail is wrong for a parent lookup, and Forward or Default tell the reader nothing. Every remaining use of the old names across the model needs updating in the same change. Whether the old enum members can go away, or which QueryDirection values the persistence layer still acts on, needs a separate look. A test should check that every RelationProperty on a single-entity property resolves to ParentQuery. It should also check that loading a TextMessage's Sender, Recipient and MessageStatus still returns the correct parent rows.